The worker-dispatch code carries a few awkward, misspelled names that make it harder to read. The constructor of DocumentDispatcher takes a parameter called "threadruning", a typo that is then stored in a field already spelled _threadsRunning. The same typo runs through ProcessElements and GetPostProcessDocuments in the post-process base class. CheckLongRunningThreads uses "keys2Remove" and "kToRem" for the timed-out worker IDs. I want these names to be clear and consistent, with no change in behaviour, so the slot-counting and abort logic is easier to follow and review.

Today the DocumentDispatcher constructor takes an int array named threadruning and stores it straight into _threadsRunning. The field and the parameter name the same thing but are spelled differently, and the parameter is misspelled. In the post-process base class, ProcessElements and GetPostProcessDocuments pass that same array along under the same misspelling. GetPostProcessDocuments writes into slot 0 to mark the plug-in busy, then to record the number of workers in use for the round, and its finally block resets it to 0. The comments there also mention the misspelled name. In CheckLongRunningThreads, the list of timed-out workIDs is called keys2Remove and the loop variable is kToRem. That loop looks up each key in _threads, sets Aborted on the ThreadInfo before the abort, queues it in threadsToAbort and removes it from _threads.

Nothing is wrong at runtime. The problem is readability. This code is delicate: the Aborted flag exists so a slot is not released twice, and the threadsRunning array is shared state that callers read. Names that look like typos or shorthand add friction exactly where care is needed. I am renaming the parameter to threadsRunning, so it matches the field and the meaning comments, and the list and loop variable to keysToRemove and keyToRemove.

I am only renaming. I am not reworking the shared int array into something typed, and I am not touching the release/abort flow. That would be a behavioural change, and it deserves its own review. The public name threadforplugin stays as is for now, to keep this change small. Parameter names are not part of a C# method's signature for overload resolution, so existing positional callers keep compiling. A caller using named arguments with threadruning would break, though, so I still need to search the project for any such call. ProcessElements is virtual, so any overrides probably should be renamed too for consistency; those need a look.

No new tests are needed for a pure rename. The existing build and tests should pass unchanged, and any test of the timeout path should still show exactly one slot released per aborted worker.